In BootAssets, the plain projectile prefab and the smart arrow prefab each build the same projectile body on their own. That body is a prefab tagged as an EntityType.Projectile entity, with a Rigidbody2D and a trigger CircleCollider2D of radius 0.2. Because the setup is written out twice, a change to how projectiles collide or move has to be made in both places, and the two can quietly drift apart. Both should share one definition of the projectile body and keep behaving exactly as they do today.

Right now Projectile() builds its root from Prefab("Arrow"). It adds an EntityController with Type set to EntityType.Projectile, a Rigidbody2D and a CircleCollider2D with isTrigger true and radius 0.2f. After that it adds a SpriteRenderer and the DummyProjectile. SmartArrow(name, damage) repeats the same entity, body and collider lines. In between it adds an AttributeController and an OnHitController, and at the end it adds the DamageManualEffect and the SmartProjectile with its effects list. The repeated block is exactly the part that defines what "a projectile that its move drives" is, so it belongs in one place.

I'll pull that block into a private static helper that takes the prefab name, builds the root with Prefab(name), tags it and attaches the body and trigger collider, then returns the GameObject. Projectile() will call it with "Arrow", and SmartArrow will pass its name through. The per-kind parts stay in each method: the sprite and dummy script in one, the controllers and effects in the other. I'm not making the helper public, because only prefab construction here needs it. I'm also not folding the SpriteRenderer into it, because SmartArrow doesn't add one today and I want no change in behaviour.

The one visible effect of the move is component order in SmartArrow. The Rigidbody2D and collider will now be added before AttributeController and OnHitController instead of after them. I expect that to be harmless, but any code that fetches components by index or depends on add order probably needs a quick look. A test should check that both prefabs still have an EntityController typed Projectile, a Rigidbody2D, and a trigger circle collider of radius 0.2. It should also check that the smart arrow still carries its damage value and both effects.